When a serial command is sent and the device or port stops accepting data, the write can block forever. The command's TimeoutMillisec is ignored during sending. Sending should give up within that timeout and be reported like other timeouts, so the caller is not stuck waiting.

Right now the command builds a CancellationTokenSource from TimeoutMillisec and serializes itself with JsonConvert. It then calls writer.WriteLine and writer.Flush, neither of which looks at the token. If the underlying serial stream stalls, for example through flow control or a disconnected device, the writer waits indefinitely. The existing catch for OperationCanceledException never fires on the send path, even though the token is already there. I'll switch to WriteLineAsync with the string as memory, plus FlushAsync, and pass cancellationTokenSource.Token to both. That way cancellation surfaces through the catch that is already in place. I'll block with GetAwaiter().GetResult() instead of making the method async, so the method's signature and its callers stay unchanged. It also unwraps the real exception rather than an AggregateException.

Two caveats still need checking. These overloads need a runtime whose TextWriter accepts a CancellationToken. Also, whether cancellation actually interrupts a serial write depends on the stream underneath, so the target framework and the stream type probably need a look. A test should use a writer over a stream that never completes and confirm that the send ends in the timeout path within roughly TimeoutMillisec.